The main window's code does not build in this code base. Its using list pulls in namespaces from modules of the larger program that this build does not contain, such as the licensing, Elektro, SKF, the BOB and KKM data exchange and the reporting UI. Even namespaces that do exist are listed when nothing in the file needs them. The project jobs have to compile and be testable against a data root of their own: opening a project file, the project list, closing, login and the web-project login check. The window's remaining code should keep working as it does.

The main form file opens with a long list of using directives. Many of them name namespaces this build cannot resolve, for example Audit.VX.WCF.Client, VX.Licensing.Vx.LicUtil, ValvaRia.Licensing.Models, the Elektro and SKF logic, and several WebIntegration and DataExchange sub-namespaces. Others resolve but are no longer used by what stays in this file. As long as any of them cannot be resolved, the file does not compile. The project jobs that the ribbon and the PROJECTS pane call are going into separate partial class files of MainForm, so this file's imports should shrink to what its own body still references.

I could keep the list and add stub namespaces so each directive resolves. That would only hide dead references and leave the file dependent on names that have no meaning here. Cutting the directives down is the honest option. The cost is that anything still in this file that used one of the dropped namespaces will show up as a compile error, and each such error has to be fixed by moving that code into the new partials or by replacing it. I need to build after the pruning rather than assume the remaining list is complete.

Three directives are new. This file pulls in TORLATIX.ValvaRia.Template.ConvertDatabase and TORLATIX.ValvaRia.SplashScreen for conversion and startup behaviour still done here. I also add an alias that binds TORLATIXCommon to TORLATIX.ValvaRia.Database.TORLATIXCommon. Several namespaces are in scope, so the bare name could probably resolve ambiguously. The other MainForm partials use the same alias, and keeping them identical means TORLATIXCommon.Application.Environment means the same thing in every part of the class.

In CheckWebProjectsLogin, the boolean parameter decides only one thing: whether ManageWebProjectLoggedInAndShowForm is wired to the handler's LoggedIn event. This happens only when WebConnector.Instance.IsLogged is false and a new WebLoginHandler is created. The name showForm does not say that, so I rename it tryLogin. The default stays true and the branch is unchanged, so positional callers behave exactly as before. Any caller that passes the argument by name, showForm: false, would break, so I have to search for named uses and update them.

There are edge cases to check. The file ends up with both Infragistics.Win.UltraWinToolbars and TORLATIX.Core.UI.Ribbon. Dropping Infragistics.Win may remove types the toolbar code still needs, such as appearance classes. OperationResult used to be aliased to the TORLATIX.Core_VX type, and Helpers to the VX.LOGIC helpers. Any remaining unqualified use of either name must either go away or be qualified. After the pruning, the MQMessaging, NamedPipe, Monitoring, Cleverscan and RuleMachine imports are still there, and the code that uses them should compile without change.

A test should exercise the window through its real paths. The tests point the environment's DataRoot at a fresh folder and construct MainForm. They create projects with nodes outside the program and reach the private run functions through reflection: opening a .db3 or project.vx file, both of which should register the project and list it, then refresh, close and login. Dialogs and message boxes are answered on a timer. They should also confirm that closing a project leaves no open project behind and that a path that is not a project database produces the message instead of an exception.